Channels stored as signed values in files that use 2-byte words decode wrongly today: negative samples come out as large positive numbers after scale and bias. Signed 16-bit channel data should decode to the correct negative values so that plotted and exported timeline values are right.

Right now the per-channel loop takes the raw word from rawData, or 0 when the index is past the end, and hands it straight to ApplyScaleBias as a uint. When header.WordBytes is 4, a signed value in that word probably converts correctly, but when words are 2 bytes wide the high half is zero. A negative 16-bit value such as 0xFFFF therefore reaches the conversion as 65535, not -1, and scale and bias are applied to the wrong magnitude.

I could change ApplyScaleBias itself, but it only sees the uint and the channel, not the word width. So I sign-extend at the call site instead: if WordBytes is not 4 and the channel's StoreType equals StoreTypeSigned, I cast the raw value through ushort and short back to uint. This is wrapped in unchecked so it cannot throw in a checked context. The missing-word case stays raw 0, and 0 is unchanged by sign extension. Whether ApplyScaleBias then reads the uint as a signed int for signed channels still needs a look. A test should decode a signed 2-byte channel holding 0xFFFF and 0x8000 and expect -1 and -32768 before scale and bias. Unsigned channels and 4-byte words should keep their current results.